The radar charts in the ProXiViewer tool show duplicated axis labels. When a chart is set up again, the labels Offline, Latency and Rebooted (and likewise CPU/Memory/Disk and Application/Profile/Other) are added on top of the ones already there, so the axes become cluttered and wrong. Each radar chart should show exactly its own set of labels, once.

Right now each of the three radar chart setups fetches the RadarAxis through chart.Axis(StandardAxis.Radar) and then calls RadarLabels.Add for its labels, one after another. Nothing resets the collection first. So if this setup code runs more than once on the same chart, or the axis already holds labels from earlier, the new labels are appended after the old ones. That would explain why the charts show repeated labels. I still need to confirm whether the routine really runs repeatedly (a refresh or reload path, say) or whether the axis comes with default labels. In either case the result is the same.

The simplest fix is to call RadarLabels.Clear() right before the Add calls in each of the three places. That way each chart's label set is rebuilt from nothing every time, no matter what was there before. I could instead guard the setup so it only runs once, but that would fail if the axis is ever reused or rebuilt, and clearing keeps the code local and easy to follow. A test should run the setup twice on the same chart and then check that each radar axis holds exactly its own labels, in order, with no duplicates.